When I choose a CSV exported with paired columns such as "Phone 1 - Type" / "Phone 1 - Value", the Value columns stay unmapped. They should be mapped to the matching phone or e-mail field, using the type given in the first data row. A header-only file should still load and leave them unmapped.

The column-mapping code already tries to handle Type/Value pairs. It reads the type from a sample row and swallows any index error. That fails in two ways. First, `OpenCSV` with sampleOnly parses only the header line, so `targetTable` has one row. Second, the code picks the sample row as `Rows[i - 1]`, tying the row to the column index, and it skips column 1 because of `i > 1`. In practice the lookup throws, the error is swallowed, and nothing gets mapped. I'll have the sample load take the header plus the first data row, capped with `Math.Min` so a one-line file still works. The lookup then reads table row 1, guarded by `Rows.Count > 1`, for any column after the first. I'll also update the comments on `OpenCSV` and on the full re-read before conversion.

A test should choose a Google-style export with a data row, including an "* Home" type. It should check that the e-mail and mobile Value columns map while the Type columns stay blank. A second file with only a header should leave both columns unmapped.